The column keys that drive table filling are named inconsistently: a bare row-image key, mixed casing and joined words, and employee-specific keys for fields that jobs share. The column keys are being put into one consistent Entity_Field scheme. The employee table must keep showing its image, department, description, title, mobile and phone cells under that scheme.

Today the employee filler checks clnKey against EntityColumns.RowImage for the user_suit_black icon. It checks Employee_Department, Employee_Description, Employee_Title, Employee_Mobile and Employee_Phone for the matching properties on ent. The enum is being regrouped so every field key starts with the name of its owning entity. The other fillers move to General_Image, and the new JobTableFiller reads Department, Title, Description, Phone and Mobile through Job_ keys. Once the old members go, this filler no longer compiles. I point it at General_Image and the Job_ keys. I don't keep separate Employee_ members, because prefix routing such as clnKey.ToString.StartsWith("Company_") depends on the names, and twin keys for the same fields would only drift apart.

The branch bodies stay exactly as they are, so each key should still produce the same cell. A test should check that General_Image gives the suit icon and that each Job_ key yields the right property of an employee. I still need to check any other use of the old Employee_ or RowImage names, including column setups and any column settings that are saved by name.